The editing utilities still call into the old PDF.Core, PDF.DevUI and PDF.Utils namespaces: a Math.Multiply helper, and Left()/Bottom()/Top() as methods on the bounding box. After the PDF library reorganisation, those entry points should no longer be used. This file and its neighbours need to build against the current API while computing the same results as before.

Right now Calculate combines the element's CTM with the incoming transform through PDF.Core.Math.Multiply(elementEditor.CTM, transform). It then builds the left-bottom and left-top corners of elementEditor.BoundingBox by calling Left(), Bottom() and Top() as methods. The imports of PDF.Core.PageContent, PDF.DevUI.Controls and PDF.DevUI.Pdf.Edit.PageContent belong to that older layout. The reorganised PDF namespace probably offers matrix multiplication as an operator on PDF.Matrix and the box edges as properties, so I'm switching to elementEditor.CTM * transform and to Left, Bottom and Top, and dropping the stale usings.

The risk is operand order. Matrix multiplication isn't commutative, so I keep CTM on the left, as the old call did. I still need to confirm that the operator applies the same convention as Math.Multiply, otherwise the computed angle would flip. The other files need the same cleanup: one drops PDF.Utils, and one replaces PDF.Metadata with an alias that pins DelegateCommand to Prism.Commands, probably to avoid an ambiguity. A test should feed a known CTM and transform and check that Calculate returns the same value it gave before this change.